Every place that picks between PostgreSQL and SQL Server checks `CurrentSettings_v2.DatabaseType == 2`, with a bare literal, all over the business logic and report UI. Readers have to know or guess that 2 means PostgreSQL, and some comments even say "DatabaseType is 2". The checks should read as a named database kind so the intent is obvious and consistent, with no change in behaviour.

In this file, the goods-image routines that read image data, check whether an image row exists, and then update or insert it all choose the PostgreSQL SQL (colon parameters, lower-case names) when `CurrentSettings_v2.DatabaseType == 2`. Every other value gets the SQL Server text. The same magic number appears in connection creation, bulk copy, report query building, filters, payment types, modifiers, code generation and the TelraTix module. Only one comment says that 2 means PostgreSQL, and that makes the dispatch easy to misread. I'll compare against `(int)EDatabaseType.PostgreSQL` everywhere. `DatabaseType` is an int setting, so I'm casting the enum member. Changing the property's type would ripple into settings storage and serialization, and the code gives no reason to take that on now.

The key constraint is that `EDatabaseType.PostgreSQL` must equal 2. Otherwise every branch silently flips to SQL Server syntax. I still need to check the enum's declared values and whether it already exists or must be declared. I also need to search for any remaining `== 2` checks on `DatabaseType`, and for stale comments that still say "DatabaseType is 2" or "Type 2". A useful test is that with `DatabaseType` set to 2 the connection factory returns an `NpgsqlConnection` and `QueryDefault` returns `QueryPostgreSQL`, and with any other value it takes the SQL Server path.